The second parameter of UI.ButtonPick is named u0, which tells a reader nothing about what it controls. Callers and maintainers have to read the body to learn that it picks an input behaviour. It should have a descriptive name, with behaviour left exactly as it is.

ButtonPick takes a camera and an integer, u0. The integer is checked against 0 in both the touchpad branch, which loops over Input.touches and skips ended or cancelled touches, and the mousepad branch, which checks Input.GetMouseButton(0). In each branch it works as a selector for which picking behaviour runs. The name u0 hides that, so I want to rename it to mode. I'm choosing a plain rename over turning it into an enum or a bool because that would change the signature callers depend on. The pass-by-position int stays as it is.

The rename touches only the parameter and its two uses inside the method. C# callers pass it positionally, so they probably need no edits. Any call written with the named argument u0: would break, though, so I still need to search the project for that. No test is needed beyond confirming that it compiles and that touch and mouse picking still respond the same way for mode 0.